The order data code no longer compiles cleanly. Names like Employee, Office, Region, Route, Supplier and TaxRate are now ambiguous because more than one imported namespace seems to supply them. These references should keep meaning the cached selectable items, so the order module builds and behaves as before.

This file uses Employee, Office, PriceServiceType, Region, Route, ShipmentType, Subcontractor, Supplier and TaxRate unqualified. Each is resolved through whatever namespaces the file imports. The intended types live in Cyritia.Main.Common.CacheItems.SelectableItems. Another imported namespace probably now exposes types with the same simple names, so the compiler can't choose between them. I still need to confirm which namespace it is, perhaps one under Cyritia.Main.Model. I could fully qualify every use, but that touches many lines. The file already handles the same kind of clash with file-level aliases for Single and Tables, so I add one alias per clashing name and leave the rest of the file unchanged.

Each file only needs aliases for the names it actually uses. The other order and dispatch files need their own sets, for example Vehicle, Container, Trail and Hub. The real check is that the project builds. A test should also confirm that members typed with these names still bind to the SelectableItems types, not to the clashing ones.